The SDT `writexml` methods in this area compute the nested namespace for child collections and sub-objects the same way everywhere. Depending on the class, though, the temporary that holds the result is called something different: `GXKey`, `sDateCnv`, `sDet`, `oNodeName`, `sNameSpace2`. Several of these names suggest the wrong thing (a date conversion, a node name, a key), which makes the serialization code misleading to read and hard to compare across types. I want every one of these temporaries to have one consistent, descriptive name, with the XML output staying exactly the same.

In the Methods.Method `writexml`, each non-null array member (AppliesTo, DataTypes, Parameters) declares a local string in its own block, which today is `GXKey`. That local is set to "[*:nosend]GXquery" when the incoming `sNameSpace` is already "GXquery" and to plain "GXquery" otherwise. It is then passed as both the collection namespace and the item namespace to `writexmlcollection`. The other SDTs follow the same pattern, but under names that carry no meaning here or hint at something else: `sDateCnv` in Functions.Function, `sDet` in the popup parameter types, `oNodeName` in CollectQueryInfoEventInfo, `sNameSpace2` in EditRangePopupParameters. None of these holds a key, a date conversion or a node name. Each simply holds the namespace for the child level.

I'll use `sNameSpace1` everywhere. It reads as "the namespace one level down from `sNameSpace`", and it doesn't collide with the `sNameSpace` parameter. I considered factoring the repeated if/else into a helper, which the duplication invites. I'm keeping this to a pure rename instead, so every file stays a mechanical, easily reviewed change with no behavioral risk.

Scoping matters. In Methods.Method each block declares its own local, so three block-scoped declarations with the same name are legal C#. In Functions.Function the variable is declared once at method scope and reused, and that stays as it is. I have to make sure `sNameSpace1` doesn't shadow or clash with an existing local in any method I touch. I also need to rename every use, including both namespace arguments of each `writexmlcollection` call and the single namespace argument of each `writexml` call. The further SDT files with the same pattern need the same treatment; I'll grep for them.

A test should serialize each affected SDT twice, once with `sNameSpace` set to "GXquery" and once with another value. It should then assert the XML is byte-identical to what the code produces today. That covers the nosend marker on child collections, a null collection being omitted, and an empty collection still writing its wrapper element.